The hierarchy tree control in Devart.Shell.Controls no longer builds against the updated shell interfaces. The image repository, the hierarchy operation error arguments and the drop-target interface have all changed shape, so the control's constructor, its hierarchy error handler and its drag-enter, drag-over and drop handlers fail to compile. The control should compile against the new contracts and keep behaving as before. Its node images should still come from the shared repository, errors from user-aborted operations should still go only to the trace log, and drag-and-drop onto hierarchies that accept drops should still report the effect those hierarchies choose.

Today the constructor assigns imageRepository_.Images straight to the tree's ImageList. The hierarchy error handler checks e.OperationWasAbortedByUser before deciding whether to call ServiceManager.HandleException or only Tracer.WriteException. The three drag handlers pass the local effect by ref to IHierarchyDropTarget's DragEnter, DragOver and Drop. Each of these no longer matches the reshaped APIs. The repository's Images is now a wrapper whose own Images member holds the list. The aborted flag is now named AbortedByUser. The drop-target methods now take the effect as an out parameter.

These are call-site adaptations, so I keep the surrounding logic exactly as it is and only touch the calls. For the image list I use an as-cast to ImageList rather than a hard cast. If the repository ever hands back something else, the tree simply shows no icons instead of throwing in the constructor after InitializeComponent has run. With out instead of ref, whatever effect the control computed before the call is no longer visible to the drop target. Implementers must now assign it themselves, so implementers of IHierarchyDropTarget in other files need the same signature change and probably a review of any logic that read the incoming value. When the node's hierarchy is not a drop target, effect keeps its earlier value, and e.Effect = effect still relies on the local being assigned beforehand; I should check that each handler initialises it on every path.

The rename is behaviour-neutral, so the exception routing stays the same: handled only when showHierarchyExceptionMessage is set and the user did not abort. Tests should pin three things. The effect a drop target returns from DragEnter, DragOver and Drop ends up in e.Effect. A user-aborted hierarchy error is traced but not passed to HandleException. The tree's ImageList is the repository's list when one exists.